In the swap puzzle, a picture still selected when the player sends the round stays dimmed and stays selected into the next round. The next click on a side picture then acts on that stale selection and moves it. Sending should clear any selection and restore the picture's full brightness, so each round starts clean.

In SwapPuzzle, the send/round-reset code clears badPictures and resets the side slot randomizer. It never touches sidePictureSelected or normalPictureSelected. A picture clicked before send keeps its dimmed alpha, and the reference to it survives. In the following round, a click on a side picture pairs with that leftover normal selection and swaps it, which the player never asked for. I reset in the same place as the other per-round state: for each of the two selected ObjectSequences that is non-null, I set its CurrentChild SpriteRenderer alpha back to 1, keeping r, g and b, then null both fields. I could restore only the alpha, or clear only the references, but that leaves one half of the symptom behind.

The test pins both halves. It selects an active non-side picture, clicks send and waits 1.1. It then asserts the current child's alpha is exactly 1. Next it clicks a good side picture and asserts that picture's position is unchanged, so no swap happened. It also asserts no errors.